The core database lets users view and edit fixed modifications as an editable table and save the edits back. Terminal modifications have no such path, so they cannot be managed the same way. There is also no simple way to ask which schema patches the core database has, or to look up one patch's id by name. Wanted: terminal modifications can be read and saved back in the same table form. Name, terminus and both masses must be required. Callers can also get a patch's id (0 if it is not installed) and list every installed patch id.

Today this class builds a fixed-modification DataTable through a data adapter and writes user edits back through a command builder in UpdateFixedMods. The terminal_mod_info table has the same shape plus a terminus. I want the same pair for it, so the grid that edits fixed mods can edit terminal mods with no special handling. The select aliases the columns to display names: ID, Name, Terminus, 'Monoisotopic Mass' and 'Average Mass'. I run FillSchema before Fill so I can adjust the columns first. The ID column is hidden, auto-incrementing and read-only, and the other four columns reject nulls, so a half-filled row fails in the table rather than in SQLite.

I could write explicit INSERT, UPDATE and DELETE statements. Instead I keep the SQLiteCommandBuilder approach, because it already serves fixed mods and keeps the two paths alike. The catch is the aliased columns: the builder has to map 'Monoisotopic Mass' back to monoMass and so on. I should check that the generated commands target the real column names, and that id comes through as the key so updates and deletes can find their rows. The adapter uses GetOpenCoreConnection and is never disposed. That probably matches the fixed-mod code, but it deserves a look.

For patches, GetPatchId runs a scalar query on patch_info by name. When no row matches, the scalar is null and Convert.ToInt32 turns that into 0. So 0 means "not installed", and the doc comment must say so. GetInstalledPatchIds is an iterator with the using block inside it. The connection opens only when enumeration starts and closes when enumeration ends or the enumerator is disposed. A caller that stops early must still dispose it, which foreach does, and enumerating the result twice opens two connections.

Tests should do a full round trip of terminal mods: insert a row, edit a mass, delete a row, save, then reload and compare. They should check that a null name, terminus or mass is rejected, and that the ID column stays hidden and read-only. For patches, a known name should return its id, an unknown name should return 0, and the listed ids should match the contents of patch_info.